When the daily-rate setting uses the yearly average of scheduled working days, a fractional average such as 20.5 is cut to an integer before dividing. The prorated allowance comes out wrong. The division should use the full fractional day count so the daily amount is correct.

In calculation method "2", the code reads 年平均所定労働日数 from KyCalcBasis through NsConvert.toInt. It uses that value twice: once for the zero check that skips the division, and once as the divisor of kyValue.項目値. Converting to int throws away the fractional part. With an average of 20.5, 300000 is divided by 20 or 21, depending on how toInt rounds, instead of by 20.5. Every daily-rate result built on that value is then off.

The fix is to convert with NsConvert.toDecimal in both places. That keeps the zero guard and the divisor consistent. It also lets a value that is small but not zero divide, where an int conversion would probably have turned it to 0 and skipped the division. The existing comment about keeping the previous decRetVal on a zero divisor still holds.

A test should set the average to 20.5, pick method "2" for 5 days, and check that 300000 ÷ 20.5 × 5 gives 73170 after the cut.